When a saved game is loaded in a fresh run, the purchase buttons for land plots the player already owns show up again. Bought plots should keep their buttons hidden after loading, the same as in the session where they were bought. That way the player is not offered land they already own.

Right now LoadGame calls mS_.CreateGrundstuecke() and then at once starts KaufeGrundstueck(i, true) for every index where grundstuecke_gekauft is set. This happens before the objects, rooms and the rest of the savegame are read back, and while mS_.loadSavegame is still true. The purchase coroutine probably depends on state that later in LoadGame is reset or not yet filled in. So its effect on the plot buttons, which hides owned ones and shows the neighbours that now border the land, gets lost or overwritten.

I'll move the loop so it runs near the end of the load. That is after updateAllRoomGFX and findAllChars are set and mS_.loadSavegame is cleared, and just before menu 11 is closed. The purchase is then replayed on fully restored state. Another option is to patch the button visibility by hand after loading, but that would duplicate what KaufeGrundstueck already does.

The test should buy plots, save to slot 1, restart and load. It then checks that only plot 6's button is visible and that no exceptions occurred.